Model objects deserialized from identical JSON compare as unequal, and hash differently, whenever the JSON carries unknown members. Equality should reflect the content of those extra fields, not object identity, so that deduplication, dictionary lookups and test assertions behave predictably across all vSphere models.

Right now Equals compares AdditionalProperties through ExpandoObject.Equals, or in some models with ==. GetHashCode uses AdditionalProperties.GetHashCode(). ExpandoObject does not override either method, so both come down to reference identity. Two instances read from the same JSON are equal only when neither has extra fields. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That makes Equals and GetHashCode agree on structure. Building a custom dictionary comparer over the expando would be the other route, but the raw JSON tokens already have a deep comparer.

The existing null and reference shortcuts around AdditionalProperties stay where they exist. The comments that describe reference semantics go away, since they would now be wrong. The same edit applies to every model class with this pattern, including those that derive from a base. The edge cases depend on how _jsonExtensionData is declared, so I still need to check two things: that null on one side compares cleanly against an empty object on the other, and that the hasher accepts null. Tests should deserialize the same JSON with unknown members twice and assert equal objects and equal hashes. They should also assert that differing extra values are unequal.